The configuration module's container setup still keeps most of its sections behind a preprocessor symbol that is never defined. These include video and audio channels, NVRs, the gateway, recording failover, cameras and devices, quick configuration, partners, maps, monitors, facial recognition, LPR, Vax resources, alarms, authorization rules, user management, networking, software update and log collection. Because none of them is registered, resolving any of them by name fails at runtime, and those pages cannot open. Those view models now build. Every section, the device and channel setting pages and the NVR audio and video strategy visitors should be registered and resolvable, so the whole configuration UI works.

Right now the `CONFIG_LEFT_OUT` symbol guards the usings for many view-model namespaces and the two alias usings, `AudioChannelSetting` and `VideoChannelSetting`. It also guards the registration of `NvrVideoStrategyVisitor` and `NvrAudioStrategyVisitor` under `IConfigAvStrategyVisitor`, and a large block of `Register` calls. When the symbol is off, the registration chain ends with a bare `;` after `AutoArchiveConfigVm`. The only sections resolvable today are the few outside the guard: rules, groups hierarchy, access list, auto archive and the others before it. The comment explains the intent: each line leaves the `#if` once its class builds. The related view models in the video channel, maps and recording-settings areas now compile against the current model names, such as `MapTypeEnum.Image`, `ResourceType.VideoSource` and the new `RecordingType` and `SourceType` members. That means the guarded lines can come out.

I could delete the `#if` lines one by one and leave the ordering alone. I am reorganising the chain instead, because the `#else ;` branch has to go and the chain must end with a real registration. I am ending it on `VideoChannelConfigVm`. I am also dropping the explanatory `CONFIG_LEFT_OUT` comment, since nothing refers to the symbol anymore. Registration order does not matter for named transient registrations, so moving `ScheduleManager`, the partner trees and the config sections around has no effect on behaviour. The partner-resource, audio-channel and monitors usings move up next to their siblings. The rest stay roughly where they were, now unguarded.

The visitors need attention. Both implement `IConfigAvStrategyVisitor` and are registered under `nameof` their class. Resolving without a name would give neither of them, and anything that resolves them must use those names. The comment already states this, and the registration stays as it is apart from the guard. The `ResourceTreeVm` types are another trap: `ViewModels.Advanced.GroupsHierarchy.ResourceTreeVm`, `ViewModels.Resources.Common.ResourceTreeVm` and `ViewModels.PartnerResources.ResourceTreeVm` share a name. Importing both `ViewModels.Resources` and `ViewModels.PartnerResources` makes an unqualified `ResourceTreeVm` ambiguous, so these must stay fully qualified. `SettingBaseVm` also needs care. The bare one used for `CredentialsVm` and the others comes from the cameras-and-devices advanced settings namespace, while the channel ones go through the aliases. I need to check that no other imported namespace defines a `SettingBaseVm` as well.

Some of the remaining names could resolve ambiguously too, such as `ChannelPropVm`, `StreamSettingVm` and `RecordingSettingVm`. The aliases avoid this because those types are always written qualified. The compiler will catch any collision I miss, so a clean build is the first check.

The other files need matching changes. The video channel config VM, the map VM, `Camera360SettingVm` and the recording settings VM all need their stale usings removed and their renamed enum members fixed. Examples are `MountPosType.Ground` as the default mount and the `Settings` type qualified as `Dravavik.Common.Models.Configuration.Settings`, since it is probably ambiguous with the new helpers import. The README's "Left out of the build" list probably needs updating as well.

A test should build the container and resolve every named `ConfigSectionBaseVm` by its `nameof` key. That includes `VideoChannelConfigVm`, `AudioChannelConfigVm`, `NvrConfigVm`, `MonitorsConfigVm`, `AlarmsConfigVm`, `LogCollectionConfigVm` and the rest. It should check that each key returns the right concrete type. It should also resolve both named `IConfigAvStrategyVisitor` registrations and confirm they are distinct types, and that each resolve returns a new instance. Finally, it should cover the video and audio channel setting VMs resolved by name, and the unnamed `BulkUploadVm`, `ClusterDetailsVm`, `ScheduleManager` and the tree VMs.